Models spawned for charges are put on layer 8 through a bare number. The same literal appears in more than one place, and the local names (goRes, obj) are vague. The layer should come from one named shared value, and the code should read clearly, with no change in behaviour.

CreateGameObject in ChargesControl loads a prefab through LoadAssetManager. If the prefab is missing, it logs an error and returns null. Otherwise it instantiates the prefab, parents it under GetTransform, resets its local transform and sets its layer to the literal 8. ChargesBase sets the layer on its root transform with the same literal. Because the number is hard-coded in several spots, a change to the layer layout would need every one of them found by hand. I'll refer to a shared GameManager.layer_Model in both places. Its value has to stay 8 so placement and any raycast or culling masks behave as they do now. That definition still needs a check.

While I'm in the method, I'll rename goRes to prefab and obj to model so the loaded asset and the instance are easy to tell apart. The null check, the error message and the transform setup stay the same. A test should assert that the returned object is parented under GetTransform and sits at the zero local position, identity rotation and unit scale. It should also assert that its layer equals GameManager.layer_Model, and that a missing model name gives null.